EQ requests do not reliably say which EQ bank they are for. When a user views or edits the second input or second output EQ tab, the read and multi-filter write requests should address that bank and not a neighbouring one. Otherwise settings are read from, or written to, the wrong channel's EQ. All four EQ tabs, both inputs and both outputs, should be addressed correctly on both the read and the write path.

Two message builders need fixing: MsgFactory.Create_GetEQParams and Create_SendMultiEQFilter. Each takes an ApplicationTab and has to turn it into bank-selection bits in the outgoing bytes. The read request needs an input/output bit (0x80) and a second-bank bit (0x08) in byte 10. The multi-filter write puts the second-bank flag in the high bit of byte 5 and the input flag in the high bit of byte 6. Today the tab-to-bank mapping is probably incomplete or inconsistent between the two builders, so some tabs land on the wrong bank. I'll derive both flags from the tab in one place that both builders use. The alternative is to make callers pass separate input and second flags, which would let the UI and the message disagree again.

The test should cover all four tabs, EQ_IN1, EQ_IN2, EQ_OUT1 and EQ_OUT2, so that a swapped or missing case fails. It uses a firmware revision at PERCEPTBLOCKwFIR with the default payload version, and a PEQ10 EQChannelParams at 48000. For the read request it masks byte 10 with 0x88 so the other bits in that byte don't matter. For the write request it checks only the high bits of bytes 5 and 6. Passing all-false filter and channel selections keeps the rest of the payload irrelevant. I still need to look at whether callers elsewhere rely on the old mapping.